Intersection and perpendicular object snaps give wrong results on block and product inserts that are not at the origin. A moved insert's symbol edges do not meet the lines around them where they visibly cross. The perpendicular foot from the last drawn point is also computed against the wrong position. For example, with a square symbol placed at (10, 20), a line crossing its top edge at (10, 21) should snap there as an intersection. A drawn point at (12, 20.5) should give the foot (11, 20.5) on the right edge. Snapping on placed blocks should match what the user sees.

For a product insert or block insert, the snap code moves the pick into the insert's local frame. It converts the pick origin and the point with the orientation matrix and the insert's Basepoint, and the pick direction with the orientation matrix alone. It then asks snapOnPolygon or snapOnMesh for a snap on each symbol entry and converts an accepted result back with TransformLocalLocationToWorld. The other two inputs, datas (the surrounding entities) and points (the drawn points), are passed to those kernels untouched. They are still in world coordinates. The intersection and perpendicular tests therefore compare local symbol geometry with world-space lines and points. This is only correct when the insert sits at the identity orientation at the origin. A sibling snapping class has the same flaw, and its comment already says the kernels mix spaces inside a block.

Two other fixes come to mind. One is to move the symbol into world space and skip the local pick. That means copying every polygon and mesh of the block definition on every pick and reworking the conversion of results back to world. The other is to give the kernels the transform and let them convert internally. That spreads the concern into every kernel. The code already works in local space and converts results back, so I want all inputs in that same frame. I'll convert datas and points to local once per insert, before the symbol loop, and pass those local copies to every GetSnapOnEntity call in both the product-insert and block-insert branches. Each conversion uses the same transform and basepoint as the pick values.

The conversion needs a small static helper that returns a tuple of local datas and local points. Points map through TransformLocationToLocal. A Polyline3 becomes a new Polyline3 with the same Id and transformed Vertices. A Mesh with EdgeSegments becomes a new Mesh with the same Id and DrawingId, and each Edge's vertices are transformed. Anything else passes through as is. That includes the insert itself, which appears in datas, and meshes whose EdgeSegments is null. The original entities must not be mutated, because they belong to the drawing.

I need to check one thing. The new Polyline3 copies only Id and Vertices, and the new Mesh copies only Id, DrawingId and EdgeSegments. If a kernel reads other properties of those entities, such as triangles or flags, they would be lost. I'll look at what the intersection and perpendicular paths actually touch. Entities passed through unchanged stay in world space. That is probably harmless for types the kernels don't test against, but it is worth a look. The transform must be a location transform relative to the basepoint for points and vertices, not a direction transform. An empty points list simply maps to an empty list.

The sibling class gets the same treatment. It needs local datas and points at both insert branches, passed into the polygon and mesh calls. Its stale comment about mixed spaces should be replaced with one saying the tests now stay in one space. It will likely need its own copy of the helper, unless sharing one is easy.

A test should use a BlockInsert with its Basepoint at (10, 20) and a 2 by 2 square symbol about its own origin. A Polyline3 runs from (10, 20.5) to (10, 25). With only Intersection enabled, picking at (10, 21) through SnapOnBlockInsert should give PickPointType.INTERSECTION at (10, 21). With only Perpendicular enabled and a drawn point at (12, 20.5), picking near (11, 20.5) should give the foot (11, 20.5). Both cases fail while the kernels see world-space inputs against local symbol edges, so together they pin down the conversion of lines and of drawn points.